The purchase-order transport class in belriVex.Transport gets several fields with the wrong type. The child collections BienControlDTOs and OrdenCompraBienServicioList are plain strings, and so is the supplier address DireccionProveedorDTO. ConceptoMovimientoId and FechaEntrega cannot hold an empty value. Because of this, orders with line items, an address object, or no delivery date or movement concept do not map or serialize correctly. The DTO should carry these values with their real shapes.

Right now the order DTO declares BienControlDTOs and OrdenCompraBienServicioList as string, and DireccionProveedorDTO as string too. A JSON array or object sent by a client, or a mapped collection coming from the domain, cannot fit into those fields. FechaEntrega is a non-nullable DateTime, so a missing date turns into DateTime.MinValue instead of staying empty. ConceptoMovimientoId is a non-nullable int, so "no concept" can't be told apart from 0. My fix is to change these fields to their real types: List<BienControlDTO>, List<OrdenCompraBienServicioDTO>, DireccionClienteDTO, int? and DateTime?. I'm making the same kind of fix in the sibling DTOs, for example the item lists and nullable FechaEntrega in the quotation and order DTOs. The domain FechaEntrega is also becoming DateTime?, so the mapping stays symmetric. I'm not keeping string fields and parsing them by hand, because that would push serialization details into every consumer.

What else needs to change: any code that reads FechaEntrega as a plain DateTime, or ConceptoMovimientoId as int, will need .Value, a null check, or a default. Callers that built these string fields probably need a look too. DireccionProveedorDTO now uses the client address type, which I assume is how supplier addresses are modelled. A test should round-trip an order with items, an address and a null delivery date, and check that the lists and the address survive and that FechaEntrega and ConceptoMovimientoId stay null.